When a table read from JSON has no miscellaneous functions key, merging it into a local table fails. The rooms it carries never arrive, and the merge reports an error. A table with that key missing should merge normally and bring its rooms along.

In OpusTable's merge, the local list is already guarded with `MiscellaneousFunctions ??= new List<Function>()`. The incoming table's list has no such guard. Both the removal loop (via FirstOrDefault) and the add loop read `newTable.MiscellaneousFunctions` directly, so a null there throws. In the existing test, the merge then reports "error" and stops before the rooms are merged. The source of a merge treats a missing list as empty, the same way the local side does, so I take the incoming list into a local variable with an empty fallback and use that in both loops.

The existing error-path test sets MiscellaneousFunctions to null to force a failure, and that null no longer fails. I switch it to null out Devices, which probably still breaks the merge, though that needs a check. The new test should pin three things: a source table with null functions and an extra room merges; the recorder sees only "Add Room" then "done"; and the local rooms become 1 and 2.